When a map holds two visible layers with the same name, the custom legend wizard breaks. During the initial scan the second layer throws on the name dictionary, and the scan stops, so layers further down the map are never offered. Moving items to the legend list with "move one" or "move all" has the same trouble: a repeated name either throws partway through or gets listed twice. The wizard should offer every layer, showing each name once, and should keep going past duplicates instead of stopping partway.

Right now NewLoadMapLayer walks each layer and, for a visible non-group layer, adds its name to LegendItemList and then to ParamClass.PartLayerChnAndEngName. Dictionary.Add throws on a key that already exists. Per the existing comment, that exception rises to InitLayerListView's catch and ends the scan of the remaining layers. So if two layers share a name, every layer after the second one is lost. ToRightOne has the same weakness, and it is worse: it puts the name in the list before the dictionary Add. On a duplicate, the list entry is already made when Add throws, and the rest of the selected items are not moved. The move-all loop adds every item on the left, so a name listed twice on the left ends up twice on the right.

In each place I will skip any name that is already there, rather than catch the exception. Catching would still leave the list and the dictionary out of step in ToRightOne. In NewLoadMapLayer I add a ContainsKey check beside IsLayerVisible. In ToRightOne I check both the legend list and the dictionary, because either one may already hold the name. In move-all I check the legend list. That keeps names that have no FullLayerChnAndEngName entry listed with no dictionary entry, as the comment there already says. The comments need updating so they no longer describe a duplicate ending the scan.

Skipping by name means only the first layer with a given name reaches PartLayerChnAndEngName. That is the first one the scan meets, which is probably the topmost. Both layers are named 阀门, so they cannot be told apart in these lists anyway, and the user sees one entry. Other exceptions still end the scan, and that stays as it is.

A test should build a map with 管线, then 阀门, then a second layer renamed 阀门 on top. It should run the wizard and assert that the resulting legend items are exactly 管线 and 阀门. That proves the layer below the duplicate is still offered and the name shows only once.